Enemy type names like "Fighter", "Bomber", "HeavyBomber", "BattleShip", "MotherShip" and "ShieldBreakers" are typed as raw string literals in many scripts, and level numbers are hard-coded the same way. A single typo silently breaks matching, because an unlisted name just keeps the old damage. These names and numbers should be defined in one shared place and used consistently everywhere.

In ExplosionAdvancedEnemy, m_EnemyName is compared against six literal strings in an if/else chain, and each match calls m_EnemyProperties.SetDamage with an index from 0 to 5. As the existing comment says, a name that matches none of them leaves whatever damage EnemyProperties already held. So a misspelled literal here, or a name that drifts from the ones EnemyFormation and ExplosionAdvancedEnemyOld check, fails without any error. My plan is to point every comparison at shared constants on the Strings class, such as Strings.ENEMY_NAME_FIGHTER and Strings.ENEMY_NAME_MOTHERSHIP. I could turn the names into an enum, but m_EnemyName is a string and probably comes from inspector or prefab data, so keeping string constants changes the least.

The constants have to be compile-time consts, not static readonly fields, because ExplosionAdvancedEnemyOld uses them as switch case labels. Their values must match the current literals exactly, including case and the plural "ShieldBreakers". The damage indices stay as they are. The two classes already disagree for BattleShip, MotherShip and ShieldBreakers, and I am leaving that alone. EnemyFormation, GameManager and the level checks get the same treatment, with Strings.LEVEL_1 to LEVEL_5 and the scene-name constants. A test should check that every constant equals its old literal, and that each name still produces the same SetDamage index as before.